In the level scene setup for the fleeing-car boss, the local variables holding the boss components have names that don't match what they hold (`tony2`, `money`). That makes the act-by-act setup confusing to read. They should be named for the component they refer to, with no change in behaviour.

The scene builder creates a car and then branches on `act`. For act 2 it adds a `Boss_FleeingCar` and sets its acceleration and skid clips. For act 3 it adds a `Boss_FleeingCarX`, sets `startDistZ` to 30, and sets the same clips. Otherwise it builds a tank with `Boss_FleeingTank`. The tank branch already uses a descriptive local, `tank`. The first two branches store their components in `tony2` and `money`, and the meaning of those names is unclear. A reader has to check the type on the left to know what is being configured.

I'll rename them `fleeingCar` and `fleeingCarX` to match their types and sit beside `tank`. Each local is scoped to its own `if` block, so no other code refers to them and nothing else in the file needs to change. The assignments and values stay exactly as they are, so this is purely a readability fix. There is no behaviour for a test to pin down beyond the build still compiling.